When browsing customers in the ELVATIA query form, the obligation amount field (item 15) keeps the value from the previously shown customer whenever the current customer's report has no obligation data. The field should be emptied so stale figures never appear next to another customer.

The fill routine in ELVATIAQueryForm writes item 15 only when Info.ObligeInfo is present. The existing comment even says the field is not cleared otherwise. So after showing a customer with "15 = 750,000" and then pressing a browse button that lands on a customer without obligation data, the old figure stays on screen. I want an explicit else branch that sets the EditText to an empty string. I don't want to clear every field up front, because the other sections each have their own guard, and that would be a broader change. Dropping the outdated comment goes along with this, and so does tidying the First case, which repeats betFirst twice.

For the test, I'll extend the existing browse scenario in JobTests. After "press 45" I add another "print" and assert that the output after the last "> print" contains "  15 = " followed directly by a line feed. That pins the field as empty, not carrying the earlier value.